When a forward-apply delete is refused because Revit's delete would also remove elements that are not the target's own parts, the refusal reason is reported separately. It should be reported as the same kind of refusal as other cases where dependent data blocks a change, so callers and users see consistent reasons.

Today, when the delete sweeps in elements beyond the target's parts, the code logs a warning listing the extras via DescribeElement and rolls back. It then returns DeleteOutcome.NotPreserved with ReplacementRefusal.DeletedBeyondParts and the categories of those unexpected ids. The check and the rollback are correct. Only the reason label is off. From the caller's side, extra elements that Revit removes along with the target are data that depends on it. So this is probably the same situation that other refusals already call dependent data, and a separate reason splits one cause into two.

I am reusing ReplacementRefusal.DependentData rather than keeping a second label, so whatever already handles dependent-data refusals covers this path too. The CategoriesOf list still travels with the refusal, so no detail is lost. I still need to search for other uses of DeletedBeyondParts, such as switches, messages or serialized values, and decide whether the member can go. A test should force a delete that removes an element outside the target's parts. It should assert that the outcome is NotPreserved with DependentData, that the categories match those extras, and that the document is unchanged.